The test helper that finds the brightest pixel in a scrolling image only works for the 600×300 waterfall. A near-identical copy exists for the 110×110 overview panel. I want a single helper that handles either image, so tests can check both displays without duplicated scanning logic.

At the moment BrightestRow takes a bitmap and the next column to write, columnX. It hard-codes the waterfall's geometry: the newest column is found as (columnX + 599) Mod 600, and rows 0 to 299 are scanned. A test elsewhere needs the same check on the overview panel. There it keeps a private OverviewRow that reads xpcp through reflection and repeats the loop with 110 and 109 hard-coded. The two copies differ only in those numbers. If either image's size changes, the copy for it silently goes wrong.

I will derive the wrap and the scan range from the bitmap's own Width and Height. The newest column becomes (columnX + Width − 1) Mod Width, and the scan covers 0 to Height − 1. For the waterfall this is the same as before, assuming the bitmap really is 600 by 300. That is worth confirming. The overview test then reads xpcp itself and passes _panel3Bitmap with it. OverviewRow can then be deleted. The assertions stay the same: the brightest rows land within 1.5 of the expected 1500 Hz rows in both images. The function still returns −1 when no pixel is lit.